The test harness's engine-reset logic is copied into Boot, BootAt and Splash. The copies can drift apart, so a tweak to one boot path silently misses the others. Every entry point should reset the engine the same way, with unchanged behavior for existing tests.

Right now Boot, BootAt and Splash each carry their own copy of the same preamble. It calls Host.Reset and Host.ReleaseAllInput, sets Host.PersistentDataPath, installs a console Host.LogSink, registers Scenes the first time or Prefabs again afterwards through s_registered, and seeds UnityEngine.Random with 12345. Boot is effectively Splash on a fresh temp folder under "ascendant-tests", followed by a wait for "开始游戏". So I'll pull the preamble into a private NewEngine(a_dataFolder). Splash calls it and then loads the splash scene and calls NewRun. Boot becomes Splash on a new Guid folder plus the existing assertion.

BootAt needs its own log capture. Because it installs its LogSink after NewEngine returns, it overrides the console-only default, which keeps its current behavior. The ordering still matters: Host.Reset runs before the sink is set, so I should check whether Reset clears LogSink. The existing boot tests should keep passing unchanged. The key point they cover is that a second boot in the same process re-registers prefabs without registering scenes again.